The library can read signed CMS messages and the CRLs they carry, but it cannot read an enveloped (encrypted) CMS message. So there is no way to see which recipients a message is addressed to, and thus which certificate and key would open it. Enveloped messages from common tools such as openssl, with both RSA and EC recipients, should parse. Each recipient should expose the issuer name and serial number that identify its certificate, and re-encoding the parsed recipients should give back the original bytes. Parsed CRLs should also re-encode byte for byte.

Today the PKCS side handles SignedData and the revocation choices inside it. The existing CRL test only checks the number of revoked entries and their serial numbers and dates after parsing. It never checks that writing the parsed CRL back with FC.W gives the same DER that openssl produced, so a field dropped or re-encoded differently would go unnoticed. For EnvelopedData there is nothing to parse the message into at all.

I am modelling EnvelopedData after RFC 5652 section 6.1. It keeps the optional originator info and unprotected attributes as raw ZB nodes, because they are not needed yet. The recipients get a RecipientInfo base with one node per kind. KeyTransRecipientInfo reads the version and then the recipient identifier. That identifier is a CHOICE, so I decide its type from the tag: index 0x10000 means the [0] subjectKeyIdentifier, and anything else is issuerAndSerialNumber. I reuse SubjectIdentifier for it, the same type signer identifiers use, so Issuer and SerialNumber already behave as expected. KeyAgreeRecipientInfo is the [1] alternative of RecipientInfo, so its outer tag shows up as Tagged, not Sequence. Its originator and its optional ukm are explicitly tagged and are wrapped in XB on both read and write. Each recipient encrypted key again carries a SubjectIdentifier. I prefer separate nodes to one generic recipient node that guesses by position, because the CHOICE and the explicit tags differ too much between the two kinds.

For the test, I make openssl issue a second, self-signed P-256 certificate with serial 0x0a02 and CN=ec. I then encrypt to both the RSA leaf (serial 0x0123, issued by CN=ca) and the EC certificate. openssl uses issuerAndSerialNumber for recipients by default, so both go down that branch. The RSA recipient is probably first and a key transport one, and the EC recipient second and a key agreement one. The test casts on that basis, so a wrong order or the wrong kind fails loudly. I also check that the hex of the re-encoded RecipientInfos appears inside the original message. That catches lost ukm, originator or key fields without having to rebuild the whole message.

In the CRL test I have openssl also write the CRL itself as DER (crl.der). I then assert that the parsed first CRL re-encodes to exactly those bytes.